The codebase has cryptic or misleading names that make it hard to read. There are single-letter or placeholder parameters and locals like obj, a, b, temp, cls, cls2 and jo, a region label misspelled "Mioga data", and a stats flag with a non-descriptive, non-English name. Rename these so the code says what each value is, with no change in behaviour.

In the main menu manager, IncreaseSize and DecreaseSizePixel take a GUITexture called obj. Each replaces its pixelInset with a Rect at 0,0, with the width 20 px wider or narrower and the height unchanged. The argument is always a menu button being highlighted for controller focus, so I'm calling it button. The region header reads "Mioga data" while the rest of the code says Moga, so I'm fixing the spelling. This is a pure rename. The arithmetic and the pairing rule in the comment stay as they are. I'm not touching the 20 px drift risk here, because mixing a behaviour change into a rename would hide it.

The same cleanup runs through the other files. GetPercentage's a and b become hit and fired, and setTrailerStatus's temp becomes status. The Android bridge locals get names that say what they hold. GameStatistics' pleaseChalaDeMogaGameKhatamHoGai is a public field, so renaming it to isMogaGameOver means updating every reader and writer. The two writes in GameEndingManager change with it, and any other references still need a search before compiling. No new tests are needed. The project just has to compile and menu sizing has to behave as before.